The key-mode star-rating calculator no longer fits the shared difficulty-calculator base that the drum mode already uses. Its overrides carry old names, so it does not build against the base, and it cannot be rated through the common star-rating path with its mod list. It should plug into that base unchanged in behaviour.

ManiaDifficultyCalculator overrides members under names the shared DifficultyCalculator base does not declare: GetModsForMania, CreateScoreProcessor, CreateDifficultyObjects, and it calls GetAttributes. The base now exposes GetAvailableMods, CreateDefaultHandler, GenerateSkills and CalculateAttributes. GetStarRating and GetStarRatings drive the calculators through these names, and TaikoDifficultyCalculator already uses them. So the fix is to rename the overrides and the call, not to add forwarding shims with the old names. Shims would keep two vocabularies alive and would not satisfy the abstract members anyway. The bodies stay as they are: the mod list still offers key-count mods only when Ruleset2 reports a mode other than OsuMania, and the handler is still a ScoreProcessor(false).

The cast of CalculateAttributes' result to DefaultTaikoAttributes is unclear in a key-mode calculator. I keep it as is, but it still needs a look. The base's default IsKeyModeMismatch returns false. I should probably check whether this calculator needs to override it, so that objects reload when a key mod changes the column count. A test should build the calculator and call GetStarRatings on a native key-mode map and on a converted standard map. The mod keys returned should be no mod plus those of GetAvailableMods for each case, and a map made for another mode should rate 0.